The gacha reveal animations (normal, secret and star) and the jiisiki recycle window are prefabs, but they are not treated like the other prefab-backed fields. The gacha scene should load none of their pictures before a draw, and should leave none loaded once the player returns to Ops.

At startup, Program registers placeholders with Host.HoldPlaceholder for prefab fields such as MapObjectGenerater's prefabs, HelloWalkManager's markerPrefab and DispatchBtn's uiActiveSkill, and it hooks HoldScene to sceneLoaded. GachaAnimManager's m_GachaAnimNormal, m_GachaAnimSecret and m_GachaAnimSter are not registered, and neither is JiisikiListManager's m_JiisikiRecycleWindow. These are probably handled as ordinary scene content, so their pictures are likely loaded with the scene rather than held until they are used. I want to add them with the same call, looping over the three gacha names the way the MapObjectGenerater prefabs are looped over. I will pass true for the flag, as the MapObjectGenerater calls do, and give no component type, since these fields need no component beyond the prefab itself. Exactly what that flag means in HoldPlaceholder still needs a look.

The test has to confirm the outcome through ResourceManager's m_ResourceDataTable by counting the keys that start with "picture-". After EnterGacha, before any draw, the count should be zero. After the back button returns to SceneId.Ops, it should be zero again, which shows the reveals' pictures were released along with the scene.